FindMaxID on RepEmailRecipient_Ex breaks. Its query returns a single MaxID column, but the row is read as if it had four fields, so the call fails instead of giving the highest recipient ID. Callers need it to return that value, with 0 when the table is empty.

FindMaxID runs SelectAll2, which is "SELECT COALESCE(MAX(ID), 0) AS MaxID FROM RepEmailRecipient". It returns one row with one column. The row is handed to ReadReader_ALL, which, as the doc comment says, reads fields 0 to 3 by ordinal. Reading ordinal 1 and beyond on a one-column reader throws, so the method cannot work as written. I could widen the query so that ReadReader_ALL gets the columns it expects, but that would mean faking columns for a value that is meant to be a plain aggregate.

I'll add a small private reader, ReadReader_MaxID. It casts reader.GetField(0) to Int32? and stores it in _MaxID, which the class probably already exposes through a MaxID property; I still need to confirm that. Because of the COALESCE, an empty table gives 0 rather than null. Whether GetField hands back an Int32 or some other numeric type depends on the provider, so that cast needs a check. I'll also fix the doc comment. A test should cover an empty table returning 0 and a populated table returning the highest ID, and it should confirm the call no longer throws.